The NeedDataSource handler for the Eingabe subreport in the Fachliche Hilfe report is still called by a generic designer name, and its body casts the sender twice and names the data object `report`. Make it clearly readable without changing what the subreport shows.

Right now the designer wires `subReportEingabe.NeedDataSource` to `subReport1_NeedDataSource`. That handler casts `sender` to `Telerik.Reporting.Processing.SubReport` and keeps the result in `processor`. It then casts `sender` a second time to reach `DataObject.RawData` and stores that as a `DAL.Models.FachlicheHilfe.FachlicheHilfe` in a variable called `report`. Last, it sets `processor.InnerReport.DataSource` to its `Abschnitte`. The behaviour is fine, but the names mislead. The subreport item is `subReportEingabe`, not `subReport1`, and the local is the model, not a report.

I am renaming the handler to `subReportEingabe_NeedDataSource` in two places: the partial class and the designer wiring. If only one side changes, the build breaks. I will also reuse `processor` instead of casting again, and rename the local to `fachlicheHilfe`. The data flow stays exactly as it is. Any other place that refers to the old handler name probably needs a quick search. A rendering check should confirm the Eingabe subreport still lists the Abschnitte.